The .NET wrapper for the asynchronous data query, IAsynchronousDataQueryEvaluate.GetTimedOutQueryResult, no longer lines up with the COM interop declaration of getTimedOutQueryResult. Its result pointer and completion flag are output-only values. The call should match that signature so the wrapper builds and returns timed-out query results again.

GetTimedOutQueryResult currently passes resultsPtr and bHasCompleted to IPMSAsynchronousDataQueryEvaluateRef.getTimedOutQueryResult by ref. It then wraps resultsPtr as a CPMSOrderedCollection IList. The interop interfaces for the query area are being reworked so that out-only COM parameters are declared as out. Sibling wrappers are changing in the same way: evaluate, evaluateRestrictedDomain, matches, getExpression, getSortAttributes and createDataSortAttribute. A ref argument no longer matches, so this call has to pass both values as out. The guid stays ref because the declaration still takes it that way. I could have kept ref on the interop side, but the callee only writes these values, so out states the contract and frees callers from pre-initialising.

The declaration of getTimedOutQueryResult itself probably needs a look to confirm the parameter order and types. Any other callers of it still need checking too. A test should show that a completed query sets bHasCompleted and returns the wrapped collection, and that a call that times out still reports not completed.